The "Hi-Power Finder" switch search has no test checking the on-time and energy it reports for the switching pair it locates. A regression could shift the cursors or break the energy integration without any test failing. A test should load the standard switching-pair waveforms and pin down the on-time and energy values that users read for the first on-time pair.

The test class already has helpers: LoadSwitchingPair loads the switching-pair waveforms, and RunSingle runs a named measurement on Ch1 and Ch2 and returns a BaseBeltaraMeasurement. The switch finder itself is driven through ScopeUtilities.SwitchFinder, which takes an IMeasurementResult and returns previous/next flags, a table, an on-time and an energy. It probably finishes asynchronously and signals completion by setting the result's "ProcStatus" property to "done". So my test sets "ProcStatus" to "start" on the first MeasResultData entry, calls SwitchFinder, and then polls that property. The poll is bounded at 100 iterations of 100 ms so a hang cannot stall the suite.

I assert on the formatted "OnTime" and "Energy" properties rather than the out parameters, because those strings are what the UI shows. The expected values come from the waveform. The turn-on peak is at sample 910 and the turn-off peak at 1410, so the cursors sit at 15.17 % and 23.5 % and the on-time is 5 µs. Half of each crossover contributes 17.21 µJ, and 480 samples of 10 W conduction add 48 µJ, giving "82.42µ". Comparing the exact strings also pins down the formatting and the µ symbol.